The bow script is hard to read and maintain. Degree and radian conversions are written out by hand as "(180 / Mathf.PI)" in dozens of places. Some values are computed twice from the same expression. Several locals have misleading names: "tanFireAngle" is not a tangent, and "range" and "range1" shadow a field and say nothing about their roles. I want this cleaned up so the aiming, drawing, hint and auto-fire code is easier to follow and safer to change. Gameplay must behave exactly as it does now.

Right now every rotation in the draw, aim and arm code turns radians into degrees by multiplying by (180 / Mathf.PI). The clamps to ±maxAngle go the other way and divide maxAngle by the same expression. It works, but the repeated parenthesised fraction clutters lines that are already long and makes each conversion look like a custom calculation. Unity already provides Mathf.Rad2Deg, and the leg code in StickManAnimation uses Rad2Deg and Deg2Rad, so I'll use the constant everywhere in this file. Rad2Deg is the same value up to float rounding. Dividing maxAngle by it gives the same radian bound as before, and the ±maxAngle limits and their comparison directions stay as they are.

There is also a lot of dead weight. A Vector3 is built only to be assigned on the next line: the arrow draw position, posBowShaft in three places. In the angle-only bow update, a copy of angle called angleArrowToHorizontal is used once and never again. These all fold into direct assignments. The arm-to-string calculation is worse. It computes posLine and then computes an identical posLine2 just to read y from it. In the slack branch it builds centerA and then an identical center just for y. I'll read x2 and y2 from one vector in each branch. The -0.2f offset on y2 in the drawn case stays.

The names in CaculateHintFire need fixing. The locals range and range1 shadow this.range. One of them is the loop increment and the other scales the loop bound, so I'll call them sampleStep and sampleSpan. The non-super-hint values stay at 2 and 2 * 6, so the loop still runs i = 1, 3, …, 59 and draws 30 dots, and I'll update the comment to match. The comment about a range field of 0 still refers to the field, which keeps its name.

In the two auto-fire paths, tanFireAngle is speedX / ratioPerForce. That is a horizontal force, not a tangent. The existing comment even has to explain that. Renaming it to horizontalForce lets me drop that part of the comment. In the miss-rate line, the explicit (float) cast on GameController.instance.level is redundant, because the int converts implicitly for Mathf.Pow. The enemy and boss controllers already call it without the cast. This fits the other renames going in at the same time: misslAngle and percentStep become percentMiss, inverseY becomes upperAngle, and so on.

I'm not changing control flow, signs or constants. The direction-dependent arm rotation still adds Mathf.PI for DirectionFire.Right. The arrow rotation still multiplies by both x scales. The miss-rate clamp still runs from 0.1 to 0.7. The positive clamp in the angle calculation near the fire path assigns (maxAngle / 180) * Mathf.PI. That is already the same radian value, so I'll leave the assignment alone and change only its comparisons.

This is meant to be a pure refactor, so a test should check that outputs match before and after. For a set of drag vectors and both fire directions, compare the BowShaft local rotation and position, the head and arm rotations, and the arrow rotation, allowing a small float tolerance. Include drags that hit both ±maxAngle clamps. Check that the hint produces 30 points with the super hint off and the same positions as before. Check that CaculateAngleAndForceToTarget returns the same angle and force for fixed target positions.